Three of the reports MyService produces through its MyService.13 path have no tests: the derivative net position summary, the cash segment cumulative P&L and the cash segment cost basis. Each reads a data file the service writes, groups the rows and prints them to PDF. If a column binding, a file location, a number format or the criteria line breaks, nothing catches it until a client gets a wrong or empty report. I want each report exported from realistic data, with its key printed content checked, so regressions in any of the three show up in the suite.

The web test class already drives reports end to end. It exports to PDF under the download folder and reads the text back with ReadPdf, checking that tokens such as "(Test Broking)" appear. I want to follow that pattern for DerivativeSegGlobalRep, CashSegCumReport and CashSegmentCostBasis. That keeps the tests honest about what actually lands in the PDF, which reading the report's bound data would not do.

The main thing to get right is where each report looks for its data, because they differ. DerivativeSegGlobalRep reads Export/<name>.xml under getDownloadPath(), so I have to create that Export folder. The file is a data set with a Clients table (CID, FIBSACCT, BRCODE) and a Rows table carrying Model, ClientCode, ExpoMargin, CashMargin, ModelOld, OrderId and uQty. CashSegCumReport reads <name>.xml from getDownloadPath("") and needs Clients plus Rows with XGroupCode, XAccountName and XGroupDescription. CashSegmentCostBasis reads a single table written straight to getDownloadPath("", false) + name, with no extension. I'll write every file with XmlWriteMode.WriteSchema so the column types survive the round trip. I'll take each name from getFileNameWithoutExt so runs don't collide.

Each report also needs its parameters set the way the service sets them. For CustomeParameter that means "FOSUMMARY|OWN|ACC109110070" and "PLCUMSUM|C01|Asha Rao109110070". For the cost basis it means "Transaction", together with tcOptionType. Each also gets the company name, and the financial year, from and to dates, and file name where the report has them. I take these strings to be the shapes the service produces. If the trailing number is something the report parses, I'll need to check that it still gets past that parsing.

For assertions I'll pick values that prove the real rows were printed. The derivative report should show the model "NIFTY FUT", both margins, and the negative quantity "-75". It should also show the "% of Unrealised M2M Profit to MTM Loss" label, so the summary section is known to render. The cumulative report should show both scrip descriptions and the account name. It should also show the criteria line "From Date : … To Date : …" with the dates in dd/MM/yyyy. I'll build that expected string with ToString("dd/MM/yyyy") rather than hard-coding it, so the check follows the machine's date separator the same way the report probably does. The cost basis report should show the transaction type, the entity and the borrower, plus the "Trade Date" label of the Transaction view.

The trickiest edge case is the cost basis number format. It prints thousands separators and puts negatives in parentheses, so -1234.5 should come out as (1,234.5). In a PDF literal string, inner parentheses are escaped with backslashes, so the token to look for is "(\(1,234.5\))". Asserting on that exact form pins both the separator and the negative style at once.

No production code needs to change for this, as far as I can tell. The only shared state is the download folder. The data files stay behind, but their unique names keep them harmless; the service-side work that writes these files is probably being done alongside. These tests should pin where each report finds its file, how it groups and prints the rows, the criteria and date formatting, and the negative-number formatting of the cost basis view.